Each time this tab control runs its setup again, for example when its template is reapplied, another copy of the Loaded logic that picks the first visible TabItem is attached. On every load that selection logic then runs several times. It should be attached only once per control instance.

The setup method, probably OnApplyTemplate or something called along with it, subscribes an anonymous lambda to Loaded every time it runs. That lambda chooses SelectedIndex from the first visible TabItem, skipping items that are not TabItem. Because it is a lambda, I cannot unsubscribe it before adding it again, so every repeat call stacks one more handler. I'll add a per-instance boolean, `_loadedHandlerAdded`. The method checks it, returns early if it is already set, and otherwise sets it and subscribes. This keeps the code where it is and avoids turning the lambda into a named method only so it can be detached.

The early return also skips anything that follows the subscription in the same method. I still need to check that nothing after it must run on every call, such as button wiring for `_addTabButton` or `_removeTabButton`. The flag does not stop Loaded itself from firing again after an unload and reload, so the handler still runs once per load. A test should invoke the setup twice (or reapply the template), raise Loaded, and confirm the selection logic ran exactly once. It should also confirm the chosen index: with collapsed, visible, visible items, SelectedIndex should be 1.